The worksheet viewer scripts, including the new element, page and grid classes, rely on a few shared helpers in UtilitiesViewers that are not there yet. They need the screen size cards are laid out for, a sprite's own pixels as a standalone texture, and a colour parsed from hex text in the card data. Without these the viewer activities cannot lay out or colour their elements. Supply them next to the existing atlas-building helper.

UtilitiesViewers currently builds a runtime sprite collection from a packed atlas and regions, but offers nothing else. The viewer code being brought in expects a fixed design resolution to scale positions against, a way to turn a tk2d sprite into its own Texture, and a hex colour parser for colours given as strings in the card data. The cleanest place for all three is this static utility class, since it already serves the viewer scripts. For the resolution I return constants, 1024 by 768, rather than reading Screen, because card coordinates are authored against a design size, not the device.

For the sprite texture I take the sprite's CurrentSprite definition, cast the material's mainTexture to Texture2D and copy the pixels inside definition.rect into a fresh texture. Copying pixel by pixel is slow but simple. GetPixel only works if the atlas is readable, which I still need to check for the generated atlases. A rotated or flipped definition would also come out wrong. For hexToColor I strip a leading '#', parse three byte pairs and take alpha from a fourth pair only when the string has at least eight characters, defaulting to 255. Strings that are too short or not hex will throw, which is acceptable for authored data. Tests should cover six and eight digit input, with and without '#', and a cropped texture whose size and corner pixels match the rect.